In the timed steps, the clock needle sweeps three quarters of the dial and then freezes during the final ticking stretch before time runs out. It should keep moving through that last quarter and finish exactly where it started, so players can see how much time remains.

The first tween uses WorldAxisAdd to turn the needle by -270 on z over Timer. Its OnComplete starts the TikTik sound and a second WorldAxisAdd tween over Timer / 4. That second tween adds (0,0,0), so it is only a delay: the needle sits still while the ticking plays, and then CompCheck runs. The fix is to add -90 instead, so the two tweens make one full -360 turn back to the start angle. I am keeping the relative WorldAxisAdd mode to match the first tween rather than switching to an absolute rotation to 0. An absolute target would depend on the shortest-path choice and on the needle starting at 0.

The timing stays the same. The ticking still lasts Timer / 4, and CompCheck and the sound stop still run in the same OnComplete. The same zero-add tween exists in the other step scripts (onion cut, roll dough, onion fry), so they need the same -90 change. A test should let time run out, check that the needle's z angle is about 0 using Mathf.DeltaAngle, and check that the lock number has not changed.